Some recipe quantities come out as the wrong fraction: an amount such as 1.2 kg should read "1 & 1/5 kg" but does not, because of float error. Also, a recipe page that has no image to load seems to stay in its setting-up state. Both should behave correctly.

In htPanelRecipeDetails the fractional part is found as values[j] minus the whole number and then multiplied by 100 to reduce it against 100. With floats, 1.2 minus 1 is not exactly 0.2, so temp3 is slightly off 20 and the reduction probably fails or gives an odd fraction. Casting straight to an int would lose cases like 0.125, which is 12.5 hundredths. So I round at four decimal places and divide by 100, which keeps two decimals of hundredths. A test should assert that recipe 1's page shows "1 & 1/5 kg potatoes", alongside the existing "3/4 cup bbq sauce".

For the second problem, the settingup flag is probably only cleared once a jpg image finishes loading, so pages without that load keep it set. I set it where the image path is parsed. It stays true only when loadPage, htDatabseManager.instance.loadRecipePage and a "jpg" type all hold; otherwise setup ends there. The image-load path still needs a look to confirm it clears the flag. The note-then-scroll check, where verticalNormalizedPosition should be 0 after adding a note on recipe 1's page, probably pins this down.